Several places in the hexapod sizing code declare a vector, point or colour, set it to a throwaway default, and then overwrite it on the next line. The pattern shows up in the nominal strut setup, the min/max search helpers, the strut rendering and the colour defaults. It adds noise and makes readers wonder whether the default matters. I'd like these declarations tidied so each variable is initialised directly with the value it actually uses. Behaviour, results and rendering must not change. This is purely a readability cleanup.

Right now the strut setup creates Length as a zero Vector3D and then assigns it Point3D.Subtract of the first base and platform points. FindMinMax builds Current, CurrentLinear, CurrentAngle and Angle as zero vectors and then copies _CurrentToolPosition or _CurrentAngleVector into them. FindMax does the same for LinearDif and AngleDif before taking the target-minus-current differences. In every case the zero value is never read, so it is dead. Folding each declaration into its first real assignment is the smallest change that says what the code means. The same cleanup belongs in the strut class's UpdateLength and mesh-building code, where V, LengthVect and the four offset points are declared empty and filled later. It also belongs in RenderColors, where a default Color is assigned just before Color.FromArgb replaces it, and the comment saying so can go with it.

One thing to check is that Vector3D, Point3D and Color are structs. Because of that, initialising Angle from _CurrentAngleVector and then adding 180 to Angle.X changes only the local copy, exactly as the old two-step version did. Removing the intermediate `new` does not introduce aliasing of the field. Linear and MidLinear really start from zero and are probably read or filled as zero later, so I'll leave them alone. The same goes for anything else where the default value is actually used. I also keep the existing comments about mid-travel strut length, the bisection bound, and the 0.002 slack, since they describe logic that doesn't change.

No test should see any difference. Still, a test could pin down that MinStrutLength for a known hexapod equals the nominal strut 0 length minus half of StrutTravel. It could also pin down that FindMinMax returns the same bounds as before for a fixed pose, and that the render colours stay transparent ARGB (0,189,210,217) and (0,148,154,156).